Vehicles now publish their data sources for real-time observation, so they may end up in the data archive. The lookup from a data source to its database observation type should sit in one shared helper place, not in the database mappers. Archived observation types must stay exactly as they are today.

The QuickFix model currently calls DatabaseMappers.GetDbObservationType(dataSource) in two places. The first is when no dbDataSource exists yet and a new record is about to be built. The second is where a new entity is always created without checking the database first. Both turn the nullable result into an int? observationTypeId and leave it null when there is no match. With the vehicle service now creating its own DataSource and registering it with RealTimeObservationService, this lookup matters for more kinds of data sources. I want it to live with the other data-archive model helpers. Keeping it tied to the database mappers class is the wrong home.

I will move the mapping into DataArchiveModelHelpers and point both call sites at it. The nullable return and the HasValue handling stay as they are, so a data source with no known type still ends up with a null id. Any other callers of DatabaseMappers.GetDbObservationType still need a look so they use the same single copy. A test should check that each known data source kind maps to the same observation type id as before. It should also check that an unmapped source still gives null on both the new-record path and the always-new path.